The walkthrough program always fills the store catalog before it opens the coin shop, so its output never shows what a player sees when the shop opens before the store's products have loaded, or what happens if they try to buy coins then. It should show the coin shop with an empty catalog, including a coin purchase attempt, and then the same shop after the catalog fills and the shop is reopened. The level screen timeline should also print times measured from when the screen opened, so the numbers stay readable and don't shift when earlier sections change.

In the Shops section, `SceneBuilder.Catalog()` runs first, before the currency, the local price array, network reachability and `SceneBuilder.Services()` are set up. By the time `SceneBuilder.CoinShop()` builds the coin shop, the store already knows every product. The empty-catalog path is never exercised, even though on a real device the shop can easily open before the store answers.

I'll move the catalog fill to after the coin shop exists and print a line saying the catalog is empty. Then I'll run `SceneBuilder.Frames(0.15f)` so anything the shop starts on enable gets time to run, and call `coins.BuyProductWithID` for the 2500-coin product to see how a purchase behaves with nothing loaded. After that I print a second marker line, fill the catalog, and turn `coins.gameObject` off and on again. Reopening the shop is more honest than building a second one, because it is what a player does, and it probably re-runs whatever setup happens on enable, so the shop picks up the newly loaded products. The price array comes from `SceneBuilder.products` rather than from the catalog call, so I expect it is fine to keep setting it earlier, but I still need to check that `products` is populated before `Catalog()` runs. The gem, life and offer shops are created only after the catalog is filled, so their output should stay as before.

The extra 0.15 seconds of frames moves every later absolute `Time.time`. The level screen loop currently prints `Time.time` directly, so its t= column would shift, and it was never meaningful as an absolute value anyway. I'll record the time just after `screen.gameObject.SetActive(true)` and print `Time.time - opened`. The slide-in, star and tutorial columns then read as offsets from opening, independent of how many frames earlier sections consume.

For tests, the new level screen tests already cover the slide-in positions, the stars lighting one by one and the tutorial step. What still needs pinning down is the shop side: with an empty catalog, a coin purchase attempt must not grant coins or fail badly, and after the catalog loads, reopening the shop should list the products with their local prices.